The bot-defuses-a-module test covers only the Wires module, so a regression in any other vanilla module can slip through unnoticed. Every standard module type, from Password through Wire Sequence, should be shown to be solvable by the bot in a round that ends with the bomb defused.

Right now the TheBotSolvesAModuleAndTheBombIsDefused theory has a single InlineData for ComponentTypeEnum.Wires. It starts a round through GameHarness.StartRound with seed 77, 300 seconds and 3 strikes for that type. I want the same theory to run for Password, WhosOnFirst, Simon, Memory, Morse, Keypad, Maze, BigButton, Venn and WireSequence. The test body already takes the type as its parameter, so extra cases are the whole change here.

The harder part is in the test setup. Many of these modules probably read rule sets through static properties that are filled once when their class loads. NewWorld clears those fields between tests, but RestoreEagerSingletons only restores MissionManager's instance. So I am widening it: it finds every class in the game assembly that has a static initializer and a now-null field holding its own type, and re-runs that initializer. A test should show each module type solves cleanly even when it runs after others in the same process.